Every version check rewrites the configured database connection string and drops anything after the database path. Settings such as a Jet database password are lost, so a protected database can no longer be opened afterwards. The connection string should keep those extra settings, and running the check again and again should leave it unchanged.

Today the method finds the text after "Source=" and cuts it at the first ';' to get the path. It then builds the connection string again as the prefix, the path and a fixed "; Persist Security Info = True;". Whatever came after that first ';' is thrown away. If there is no ';', Substring throws and the fallback path under CommonProgramFiles is used instead. That fallback carries its own trailing ';', which also ends up in the path handed to FileInfo. It probably doubles the separator as well.

I will keep the tail from the ';' onward, and in the fallback case default it to ";". The fallback path loses its stray ';' so FileInfo sees a clean file name. When I rebuild the string I append the tail after the Persist Security Info part. Before that I strip any existing "; Persist Security Info = True" from the tail, because the method writes that text itself. Otherwise each call would add one more copy.

A test should add a password setting to GDE_Connectionstring and run Version(). It should check that the string ends with the Persist part followed by the password setting. It should then run Version() again and check that the string does not change.